This form no longer builds against the current genetics and MateRx libraries. It still reads the population's parentage-assumption setting through an old member name and still tests for an MSI method enum value that no longer exists. It also imports namespaces that are unused or no longer resolve. The settings combo, the MSI weight-edit button and the founder charts (representation, descendants, contribution, retention) should behave as before, using the libraries' current names. That way the project compiles again and these screens keep showing founder statistics under the active parentage assumption.

Right now the form reads the population's parentage-certainty setting as `prA` in several places. One is when it seeds `cboSettingsGA.SelectedIndex`. The others are in the four founder chart loops, which pass it to `GetKRepresentation`, `GetDescendants`, `GetKContribution` and `GetPotentialRetention`. The population now exposes this setting as `ActiveProbAssumption`. The neighbouring genetics grid and the assumptions text box are moving to that name too, so this form has to follow. The MSI check has the same problem. It compares `m_MateRxAssumptions.MSIMethod` against `MSI_method.GVBin_mtd`, and that value is no longer in the MateRx enums. By the comment's description, the bin-based method whose weights are unused is probably now `MSI_method.Tulsa`. I should confirm that in the enum before relying on it, because picking the wrong member would quietly enable or disable the weight editor for the wrong method.

I am doing straight renames, with no adapter property or alias on the population. The other forms are already switching to `ActiveProbAssumption`. A compatibility shim would keep two names alive for one value and invite drift. The using directives for `KGySoft.CoreLibraries`, the static import of `Genetics.Gender` and `Ionic.Utils.Zip` are dropped. Nothing in this file needs them, and they either fail to resolve or only add noise. `Genetics` itself stays, because the founder and population types come from it.

The main edge case is the combo box. The existing comment warns that the item order must match the enum's numeric values, and that assigning an out-of-range value to `SelectedIndex` throws. Casting `ActiveProbAssumption` to int is only correct if its type keeps the same ordering as the items added, with "OmitUncertain" among them. I need to check the underlying values of whatever type `ActiveProbAssumption` has now. If they were renumbered, opening the settings tab would throw or select the wrong entry. The comments that still say "prA" will read as stale after the rename, so I should take a look at them as well.

Other callers elsewhere probably still use `prA` or `GVBin_mtd` and will need the same treatment. The genetics grid and the MSI/pairing forms are being updated to the new names alongside this one. `m_Project.GenPopulation` and `m_Pop` are presumably the same population, and both paths should read the same active assumption. The remaining files need a compile pass to catch leftovers.

A test should pin down three things. First, the settings combo shows the index equal to the population's active assumption for every defined value, without throwing. Second, the MSI weight-edit button is disabled exactly when the method is the bin-based one and enabled otherwise. Third, each founder chart's y values match the founder's per-assumption getters called with `ActiveProbAssumption`. Changing the assumption should change the plotted values, as the comment says it should.